Three small defects in the scan import controller need fixing. When a Trios project fails to convert before its project file is read, the error handler crashes while filling in the order number. Parse warnings that should be dropped (the import matches the stored job except for date and notes) are still saved with the treatment. Resolving an iTero conflict later retries the import against the wrong file.

In the Trios conversion catch block, the comment already says the order number exists only if the project file was read before the exception. The code still walks converter.TriosProject.InnerOrder.RestorationOrder.OrderInfo.ThreeShapeOrderNo directly, so an early failure throws a null reference inside the handler. That hides the real error, and the import info for the failed project is never completed. I'm making each step null-conditional so ProjectId simply stays null. Catching and swallowing the secondary exception would be noisier and would also skip the OriginProjectPath assignment and the non-unique-practice branch.

Further down, importInfo.Error is set to an empty string when sameDiff holds, but the raw warnings are still passed to ScanImport03_SaveTreatmentAndImportData. I'll pass importInfo.Error instead, so what is persisted matches what is reported. For iTero, the ConflictResolveAction closure uses fileName. I'll switch it to importInfo.ImportProjectOriginalFullTriggerFileName, which is probably the original trigger file the resolver must re-import. Whether fileName actually differs there still needs a look.

Tests should cover three things:
- a converter whose TriosProject is null reaches the catch without a second exception and leaves ProjectId null;
- a same-diff import saves empty warnings;
- invoking the conflict action imports the trigger file name.